The code that copies a wall's tie-rod (RT wall) data from one section to a target section still uses the old `RtWall` member name. The wall type now exposes that data under a single consistent name, so this copy loop must refer to it the same way. Otherwise it won't compile and tie-rod data won't carry over to the target walls.

In this copy routine, each wall index from 0 to n gets a call to `WallStressCalculator.Copy_RT_Wall` that copies from `Me.Walls(i).RtWall` into `target.Walls(i).RtWall`. A call to `Set_RT_WallPath` then runs on the target's copy, together with its `MyWall`, `ProjectInfo` and the project. Elsewhere, the same tie-rod data has been reached under several names: `RT_WallData`, `RtWallData`, `RTWall` and `RtWall`. Those call sites are to switch to `TieRods` as well. With one member name for this data, this is the stale reference. I rename both uses to `TieRods` and keep the call order, the arguments and the surrounding Try/Catch as they are.

Renaming is better than adding an alias property. An alias would keep the naming confusion alive. The unused `newWall` local inside the loop is not my concern here, so I leave it. Some other modules may still use the old name, so I still need to search for remaining references.

A test should copy a section with tie-rod walls. It should check that each target wall's `TieRods` matches the source and that its path is set.